When a dog or the player is marked finished and something reads its race time in that same frame, before its own Update has run, the time comes out wrong. The result and the stored best time should match the actual finishing moment.

Right now OpponentScript only stamps finishTime inside Update. It does so on the first frame it sees Finished, and the finishTime == 0 guard keeps later frames from moving it. GetRaceTime returns finishTime - startTime whenever Finished is true. If another script, such as the game controller scoring the race, asks for the time in the frame the flag flips but before this object's Update has run, finishTime is still 0. The result is a negative, nonsensical time. PlayerScript has the same pattern, so its GetRaceTime needs the same treatment.

I'll have GetRaceTime stamp finishTime itself under the same zero check. Whichever of Update or GetRaceTime runs first records the moment, and the other leaves it alone. Changing script execution order would be the alternative, but it is fragile. I'll update the comment in Update to say the stamp can come from either place. Tests should set Finished on an opponent one second in and expect GetRaceTime to be about 1. They should also force the controller to score the player before the player's Update runs and check that the stored best time is about 1.